Audio I/O errors currently appear twice. When no device is selected, audio init fails, a preflight check blocks, or a device check finds a problem, the app shows the error message and also a toast for the same error. Users see duplicate notifications for one problem. Each audio error should be reported once, through the normal user-facing error surface, whether that is modal or inline.

Each audio error path in this partial of MainViewModel calls ShowUserFacingError with toast: true. That covers the no-device case, EmitAudioInitFailure, the preflight blocking message, and the non-null result of the device check. The modal flag already picks between a dialog and a non-modal presentation, so the forced toast adds a second copy of the same error. I will drop the toast argument from these four calls and keep each existing modal value as it is: the caller-supplied modal for init failures, true for preflight, false for the check result. I need to confirm that the toast parameter on ShowUserFacingError is optional and defaults to no toast. If it is required, or defaults to true, the fix belongs in its signature instead. I also need to check whether other callers still pass toast: true on purpose.

Tests should pin down two things. Each of these emitters produces exactly one user-facing error and no toast. The modal setting must stay the same for each path. The preflight snapshot field renames elsewhere are separate and only need the call sites to compile.